In the star-size extension code, the two relative scales read from the end of a creature's level table have names, `innovation` and `heir`, that say nothing about what they hold. This makes the extrapolation past the table hard to follow. They should be renamed to describe their meaning. Behaviour must stay exactly the same.

Past the end of the level table, and only for animals with resizing on, the code takes two relative scales. One comes from the final table entry and one from the entry before it, each via `StarSize.Relative` against `baseScale`. Either falls back to 1f when the table is too short: the final one needs `tableLength > 0`, the one before needs `tableLength > 1`. Both go into `StarSize.Beyond` along with the number of stars past the table and `minStep`. The names `innovation` and `heir` are unclear and hide that these are simply the last and previous entries. So I'm renaming them to `last` and `previous`, in the same order as the indices `tableLength - 1` and `tableLength - 2`.

This is a pure rename inside one block. The expressions, the fallbacks, the argument order into `Beyond`, and the `Grown` call all stay the same. Nothing outside this scope uses these locals. An existing test of sizes past the table, covering empty, one-entry and two-entry tables, should still pass unchanged.